When a command response's execution is aborted by the mode check, the response executor that was already taken from the pool never goes back to it. Each aborted response leaks an executor, and the pool slowly drains. Aborted responses should return their executor just as completed ones do.

ExecuteResponse pulls an executor from the pool before it decides whether the response may run. When executeCommand is false, it logs the "Response Execution was ABORTED" line and returns. The summary comment even says this early return does not despawn the executor. So the executor taken through typeIdExecutor2 never reaches _commandSerializer again, and every aborted response leaves one executor checked out for good.

I could move the rent after the mode check instead. But the check probably depends on the executor or on the type lookup that produces it, so reordering could change behaviour. The smaller fix is to call DespawnResponseExecutor with typeIdExecutor2.Item1 and the executor right before the early return, and to update the summary comment to match. I still need to check that the normal path despawns exactly once, so no executor gets returned twice. A test should abort a response repeatedly and assert that the pool count returns to where it started.